Several async methods in the cloud-storage handlers await a call, store the result in a throwaway local, and return that local on the next line. The extra variables add noise without adding meaning. The methods should return the awaited value directly, with no change in behaviour, so the handlers read consistently.

In the Premiumize handler, DownloadAsync builds a PremiumizeFolderFileAccesssor from the "APIKey" pair, awaits its DownloadAsync into a local named result, and then returns it. Further down, when no playlist subfolder matches currentFileOrFolder, the code awaits GetFileAsync(fileName) into a local named file and returns that. Neither local is logged, checked or reused, so I can fold each one into the return statement. The REALDEBRID handler's DownloadAsync has the same pattern, and probably others across the project do too, so I'm tidying them together.

I'm keeping the await rather than returning the Task directly. Dropping async/await would change how exceptions surface and how stack traces look, and it wouldn't match the surrounding methods. Semantics stay identical: the same value and the same exceptions, including a null APIKey passing through TryGetValue. No new tests are needed. The existing download and file-lookup tests, if there are any, should still pass unchanged.